IDataTransaction exposes more than callers should depend on: the raw ADO.NET transaction, the last exception, a write-queue flag and record locking. Consumers should work only with the transaction's higher-level operations, so that implementations can change internally without breaking callers.

Right now IDataTransaction publishes an IDbTransaction Transaction property, which is why the file needs using System.Data. It also exposes Exception LastException, bool WriteCommandQueue and bool LockRecord(IRecId). The rest of the contract is transaction-level behaviour: TransId, UpdatesPending, ErrorHandler, CommandQueue, queuing control, Commit, Fill, Refresh, PostUpdates and ExecuteCommand. Leaking the underlying IDbTransaction ties every consumer to the provider's object. LastException duplicates what ErrorHandler probably already reports. I'm trimming the interface to that core rather than marking the members obsolete, because keeping them would leave the coupling in place.

Dropping these members from the interface doesn't mean deleting them from the implementing classes. Those classes can probably keep them as public or internal members if they use them internally. Every caller that reaches these members through the interface type has to change, either to cast to the concrete type or to stop using them, so each usage needs a look. Mocks and fakes of IDataTransaction will need updating too. The main check is that the solution compiles and the existing transaction tests still pass, especially commit, fill and queue behaviour.